While a RoboScratch program runs, the step highlight and connector redraws are driven from the task scheduler's background thread rather than the UI thread. This can misbehave or crash on platforms that require UI work on the main thread. The running-step highlight should update reliably and clear when the queue finishes, with the step order unchanged.

The scheduler callbacks run off the UI thread. In `_ts_OnQueueCompleted` I set `_currentRunningScriptIndex` to -1 and call `redrawConnectors` directly. The nearby comment already notes that the button must be reset through the main thread, yet the redraw is not. The per-step handler has the same issue. It calls `redrawConnectors` before `StartScriptBlocking` and increments `_currentRunningScriptIndex` afterwards, both on the scheduler thread. So the connectors are redrawn from a background thread, and the index is read by drawing code while another thread writes it.

The simplest fix is to marshal only the redraw, but then the redraw would run later and could read an index already bumped by the background thread, highlighting the wrong step. So I also move the increment and the reset onto the main thread with `Device.BeginInvokeOnMainThread`. Queued in order, each redraw runs before the increment that follows its script, which keeps the "highlight the step about to run" behaviour. This still relies on the index being reset to 0 in `bStartStop_Clicked`. The script itself keeps blocking the scheduler thread, so "Wait" blocks still hold up later steps. A test should check that the highlight follows each step and clears after completion.